The battle skill code has been reworked around new names for the shared pieces: the battle service, the skill's owner and targets, the projectile prefabs and their index, the projector's hit and disappear callbacks, the projector's chain counters and current target, and a character's position. The chain projectile skill, where one projectile jumps from target to target, still uses the old names and no longer builds. It should use the current names and behave exactly as before: same targeting, area versus single hits, jump count and next-target choice.

This skill's Cast0 selects targets and returns early if there are none. Otherwise it spawns a projectile from the prefab picked by the once cast's index, forces the x scale positive, and attaches a projector chosen by the cast's projectile type. It initialises the projector with the caster and the first target, hooks the single-hit and disappear callbacks, and stores a HostoryClainUnit keyed by the projector's instance ID, recording the first target and which way the caster faces. ProjectEffect hits either everything within the cast's range, when that range is above zero, or just the collided character. It copies the projector's chain count into the cast's curTimes, applies Effect, and records the hit. If the projector's maximum jump count is greater than its current count plus one, it asks GetNext for a new target. The projectile disappears when none is found; otherwise it resets its origin and retargets. GetNext walks the characters of the cast's camp and picks by x position in the facing direction, using the -10000 and 10000 sentinels. OrderedUpdate drops dictionary entries for projectors whose objects are no longer active.

Nothing about that logic is wrong. The problem is that the members it reaches into have been renamed across the hierarchy. The old names are bservice, mMaster, mTargets, projectResPaths, skilURLIndex, skillBasic.projectType, OnCollide1, OnObjDisappear and projectList on the skill side. On the projector they are cast, castedTimes, projectTimesPerExe and mMareked, and on characters isRightCast and pos. The other chain file and the area-collide skill move to battleManager, owner, targets, projectEffects and the rest. The prefab list now lives on a projectile skill base class that fills projectEffects and sets projectileIndex when loading resources. This file has to follow or the project won't compile.

I'll do a straight rename and leave behaviour alone. I could put forwarding properties under the old names on the base classes, but that leaves two spellings for the same state and defeats the rename. The GetNext here is nearly identical to the one in the other chain file. Merging them is tempting, but it is a behavioural refactor and doesn't belong in a naming pass.

A few mappings need care because they are not purely cosmetic in meaning. The caster's facing used to come from isRightCast and now comes from owner.mIsRight. I should confirm both mean the same thing, since GetNext's search direction depends on it. castedTimes becomes _clainCount and projectTimesPerExe becomes _jumpMax. The check keeps its exact form: retarget only while the max is strictly greater than the count plus one. The cast's range and camp now come from onceCast, and GetCorrectCamp still wraps the camp for the area lookup.

What stays untouched: the early return on zero targets, the null-safe choice of the first target, the sentinels and strict delta > 0 comparisons in GetNext, the "A error accour in clain skill!" log, and the dictionary cleanup before base.OrderedUpdate. Any other subclass that still uses the old names will need the same treatment; the full project build will surface those.

For testing, the main check is that everything compiles. Beyond that, a chain projectile cast against a line of enemies should hit one fewer than the jump maximum's worth of retargets and then stop. A cast with a positive range should damage everyone nearby while only the collided character is recorded in the chain history. Facing left versus right should pick the nearest character strictly ahead. A projectile with no next candidate should disappear. After the projectile deactivates, its dictionary entry should be gone.